Word forms do not work with templates that Admin's template editor saves. The editor stores a template as a .docx package with fields written as {FieldName}. The Word form code only understands RTF text with «Field» marks or MERGEFIELDs. For these templates it therefore finds no fields and fills nothing in. A form such as a Notice to Appear, printed for a case, should show that case's number, status and other fields. A field added in the editor, such as {JudgeID}, should show up in the template's field list.

Today ContentText base64-decodes the stored file content and treats the bytes as UTF-8 text, expecting RTF. Field discovery runs the FieldMark regex over that text. It has three ways of seeing a field: «Name» written literally, «Name» escaped in RTF as \'ab…\'bb, and MERGEFIELD Name. FieldName joins the three capture groups. A .docx is a zip file, so decoding it as UTF-8 yields binary noise. No mark matches and the field list comes back empty. The editor also writes fields as {Name}, which none of the three ways recognises.

I could handle this by adding a separate Word-document path through field discovery and filling. That would double every place that takes ContentText's output. Instead I will keep RTF as the single internal form. When the decoded bytes start with "PK" (0x50 0x4B, the zip signature), I open the package with WordprocessingDocument. I take each paragraph's Text runs and join them, escape backslashes and braces the way RTF does, join the paragraphs with \par, and wrap the result in {\rtf1 …}. Any other content keeps the UTF-8 path, and the FormatException fallback stays unchanged. Joining the runs first matters because Word often splits "{CaseNumber}" across several runs. Because the braces come out as \{ and \}, I add a fourth alternative to FieldMark that matches \{Name\}. It excludes braces and backslashes inside the name so it cannot run across real RTF groups. FieldName must also join group 4. The header comment should mention {Field} as well.

Edge cases. A file that happens to start with "PK" but is not a .docx will make Open throw something other than FormatException, and the current Catch will not handle that. Formatting, tables and images in the .docx are lost when it is flattened to text. That is acceptable for reading fields and filling them.

Other code needs to change too. frmWordForm's AutoMapper setup should reset each time it runs, should map FileContent from bytes to a base64 string, and should ignore ParentCollection. ucWordForm should parse DocumentType without regard to case. Docket HideCode needs a CIntFromObj conversion. Tests should check two things. First, a Notice to Appear printed for two separate cases shows each case's number and status, and completing it files exactly one MF docket with its document. Second, saving an edited template in the editor adds "JudgeID" both to FieldList and to what GetFieldListFromWord returns.